The GameManager screens that draw team crests and achievement badges wrap each texture argument in an explicit cast back to IMAGE_TYPE, even though the expression is already of that type. The same kind of needless casts show up in other GameManager files. They clutter the drawing code, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually doing something. The casts should go wherever they are redundant, so the code reads plainly and the warnings stop. What is drawn must stay exactly the same: the same crest for each team and the same badge for each achievement.

The batting and bowling selection screens pick a team crest by adding the team index to IMAGE_TYPE.PNG_BASE. The achievements list picks a badge by adding the achievement index to IMAGE_TYPE.PNG_BASE_BADGE. Each sum is then cast back with (IMAGE_TYPE)(...) before it is passed to gui.DrawTexture. The comments beside these calls say the lookup depends on the crests and badges being consecutive in IMAGE_TYPE. That is about the enum's ordering, not about the cast.

The cast does nothing. C# defines addition between an enum value and its underlying integer type, and the result is the enum type. IMAGE_TYPE.PNG_BASE + battingteamindex is therefore already an IMAGE_TYPE, and so are the bowling and badge sums. I could switch to casting an int to the enum. That would replace one cast with another and hide the fact that these values are offsets from a known base. Leaving the plain enum-plus-offset sum keeps that intent visible. The redundant casts in the related GameManager files come out the same way: the (int) wrappers around literal coordinates, the (double) on the AddSeconds argument, the unchecked((int)...) around SleepTimeout.NeverSleep, and the (int) on Total_Coins.

The edge case to check is the type of each offset. The enum operator only applies when the right operand converts implicitly to the underlying type. battingteamindex, bowlingteamindex and the achievement index are probably plain ints, but I need to confirm that before dropping the cast. If one were a long or a float, the expression would stop compiling, or it would no longer yield an IMAGE_TYPE. The same applies to the related files: Total_Coins and timerValue need to already be types the callee accepts without the cast. Nothing about the ordering requirement changes, so the comments stay as they are.

Since this is meant to change no behaviour, the check is mostly that everything compiles with no new warnings. Beyond that, a test or a quick manual pass should confirm that each team index still gives the same crest on both selection screens. It should also confirm that each achievement row, on both the scrolling and paged layouts, still shows the same badge as before.